The grid control looks finished but barely works. Dragging a column edge never changes the column's width. Clicking a row or moving a scroll bar often leaves the screen stale. Rows never scroll vertically, and clicks on a scrolled grid pick the wrong row. The border and header don't paint. Mouse-down, double-click and wheel events from the content area never reach the grid's own listeners. Setting the scroll style only affects the vertical bar. I want a grid that resizes columns, scrolls, selects the clicked row, paints its frame and header, and reports mouse activity, so screens can rely on it.

Most of the grid's plumbing is already written but never wired up. The constructor subscribes only to the grid's own Paint, the container's Paint and the header's mouse-up. Header painting, container clicks and wheel input are never hooked, and neither are the two scroll bars' ValueChanged. Every refresh path calls Update(), which only repaints areas that are already invalid. Setting m_bRefreshContentPanel and then calling Update() therefore often does nothing visible. I replace those calls with Refresh() in UpdateData, UpdateView, the scroll handler, the column-drag loop and the row click, so each one invalidates and repaints at once. Clicking the selected row to deselect it also needs a Refresh, because it currently changes m_SelectedIndex with no repaint at all.

Column resizing fails for two reasons. The move handler only adjusts ddWidth when dd == 1, but nothing ever sets dd or ddLeftPos. Even when that branch did run, it never wrote to a column. On header mouse-down over a column I set dd = 1 and ddLeftPos to the hit index. In both move branches I add the computed delta nWidth to Columns[ddLeftPos].Width, clamped with Math.Max at zero, because a negative width means "hidden" in the width sums. On mouse-up I reset dd to 0. m_LastPos also needs to start at (-1, -1). It currently defaults to (0, 0), so the X >= 0 check in mouse-up passes, and a plain release with no drag raises ColumnWidthChanged(-1).

Vertical scrolling never reaches the drawing code. UpdateScrollBars copies the custom bar's value into panelContainer.VerticalScroll, but rows are drawn at fixed 25 * index positions, so that copy achieves nothing. I drop it and subtract verticalScroll.Value from each row's Y in PanelContainer_Paint. In the container mouse-down I add the same value to Y before dividing by Rows[0].Height. That keeps hit-testing consistent with painting, and it also focuses the grid so the wheel reaches it. The bars also need their real sizes, so I call InitSize with content size, container size and current value. The horizontal bar's container is the width left after the fixed columns. When all rows fit, I reset verticalScroll.Value to 0 so content can't stay offset. The paint loop currently sets horizontalScroll.Visible = false for every row, and UpdateScrollBars forces it off again after the flags are applied whenever m_bAutoResizeColumns is set. I fold m_bAutoResizeColumns into the single visibility assignment and remove the per-row line, so a paint no longer toggles the bar.

ScrollStyle has a copy-paste bug: it assigns verticalScroll twice and never touches horizontalScroll. BorderColor stores the colour, but nothing draws a border. I create a pen in the constructor, keep its colour in step with the setter, and draw the frame in GridView_Paint when m_bShowBorder is set, with a 1-pixel Padding so children don't cover it. The header style needs the grid's Font, and HeaderHeight needs seeding from the panel. A data-cell default style has to exist before any cell paints.

The loops and RemoveColumn still use GridViewColumn while the collection yields Column, so I switch those to Column. For the header and default data styles I use the parameterless GridViewCellStyle constructor. Container mouse-down and double-click get forwarded to OnMouseDown and OnMouseDoubleClick, translated into grid coordinates through ToGridEventArgs, so grid-level listeners see them.

A test should build a two-column grid with three rows in a form and raise mouse-down on panelContainer at y = 30. With 25-pixel rows that lands on row 1, so it should assert SelectedIndex 1, SelectedIndexChanged receiving 1 as sender, and the selected row's Name value "name1". A second click at the same spot must clear the selection and leave SelectedRows empty. Scroll offset in hit-testing and a column drag that actually changes Width are worth their own cases.